The existing tests in this file drive single dialog controllers against a fake host and session. Nothing exercises the account, settings and deep-link screens the way a user reaches them: launched from the launcher, through the tutorial, into the home screen, talking to an account server. Regressions are possible in the sign-in error alert, the signed-in account tab and its plan card, sign-out confirmation, deep-link routing back to home, and saving the unit setting to the server. We want end-to-end tests covering these flows against the loopback account server, so such regressions surface before release.

Right now the tests in this file build a controller such as RemoveAccountDialogController directly, hand it a host and the session, and submit a button. That checks the controller logic but never the real activities, fragments, layouts and the wiring between them. I want a second test class in the same file that starts the app roughly as the launcher does and walks the screens with real clicks, pointing the cloud clients at the loopback AccountServer.

Startup is the delicate part. AgriBusNaviApplication.Instance is static, so I only create the application and fire a main-action intent at SplashActivity through ActivityThread.Start when no instance exists yet. Later test instances reuse the running app. Before anything touches the network, I set ManagerClient.RegionUrl to the fresh server. Once NaviService appears, I repoint the ConnectSession's ManagerClient base URL as well. Each test gets its own server, so both settings have to be refreshed in the constructor every time. The session is signed out on entry and again in Dispose, and showing dialogs are dismissed, so one test's state cannot leak into the next. On a first start the tutorial probably comes up before home, so while waiting for HomeActivity I press the tutorial's next button whenever TutorialActivity is on top. I keep polling until home appears.

Because everything is asynchronous, I use a polling helper that runs a probe on the main looper through RunAndWait. It retries up to 200 times with a 50 ms sleep, then asserts that something was found. Clicks and probes go through the main looper, though some views are looked up on the test thread before clicking. I am avoiding fixed sleeps before assertions, since they would be either flaky or slow. The class joins the existing "CloudAccount" collection so it never runs in parallel with other tests that touch the same static URLs and session.

The first test covers the account flow. It registers a free account and a second one created with "Standard", then opens AccountFragment through HomeActivity.StartFragment. From there it signs in via SignInActivity using the email form. A wrong password should raise an AlertDialog whose message contains "Incorrect username or password.", and the session must stay signed out. The right password shows an alert mentioning the email. The second tab should then show the email, a Free plan, a visible free subscription card and the free plan display name. Signing out goes through the confirmation dialog's positive button, and I wait until IsSignedIn turns false. Signing in as the second account and reopening the screen should eventually title the plan "Plus" and show the other subscription card. That pins down how the server's plan name maps to what the user sees.

The second test signs in and fires a view intent at DeepLinkActivity with a field URI. It asserts that the same HomeActivity instance comes back on top instead of a new one. After the startup sequence finishes, the home fragment's offline bar should show the path "field/north". I still need to check that this is really where the app surfaces the deep link. Then it opens settings, picks the second entry in the unit chooser and confirms. The server-side account should end up with SystemOfUnits "Imperial", and the settings row should show the imperial label. Finishing SettingsActivity at the end leaves home on top for the next test.

The only other change is importing Android.Views for ViewStates. No production code has to change, as long as the resource ids and the members I rely on, such as AccountFragment and HomeFragment on HomeActivity, StartSettingsActivity and HasFinisedStartUpSequence, are reachable from tests. That still needs a look.